VF analysis of a single channel sampled at 500 Hz does not cope with signals whose waves are extremely short, such as a sawtooth that drops back in a single sample. It should run through such input, second after second, without failing. 500 Hz recordings are a supported rate, so the analyzer must not break on them.

VFAnalyzer_OneChannel reads from a CyclicBuffer<float> and is built with the sampling rate as a Rational. Callers append a second of samples and then call Analyze. The input that breaks it is a 5 Hz sawtooth at 500 Hz: it ramps up over 100 samples and falls in one, so each falling wave is only 2 samples long. My guess is that the wave handling inside Analyze assumes a wave spans more samples than that at this rate, so a window or index derived from the wave ends up empty or out of range. I still need to find exactly where that happens and make it accept a wave of one step. Clamping the sampling rate, or skipping the analysis at 500 Hz, would only hide the problem.

The test should pin down the failing path and nothing more. It builds a 60-second buffer at 500 Hz and appends ten one-second chunks of that sawtooth, calling Analyze after each one. The amplitude is tiny, at most about 0.001, so the test does not depend on any VF verdict. It asserts nothing beyond the analyzer not throwing. The test file needs MelraVex.MathLib.Common for CyclicBuffer and Rational.